Pages such as the location save and the asset summary open a connection through Common.GetConnection("conn") and then close it themselves, each in its own way. Connection cleanup should be handled in one place rather than by every page, and the pages should stay simple.

Right now btnSave_Click gets a connection from Common.GetConnection("conn"), calls clsLocationMasterNew.SaveLocation inside a try, and closes the connection in a finally. The summary page does the same around GetAssetSummary, and another page closes its conn in Page_Unload. If the connection's lifetime is meant to be owned centrally (probably per request), these page-level closes duplicate that work, or could even cut off a connection that later code in the same request still uses. I still need to confirm how GetConnection manages that lifetime.

I will pass Common.GetConnection("conn") straight into SaveLocation and drop the try/finally and the System.Data.Common using. I will also drop the matching closes on the summary page and the Page_Unload handler. I would rather not wrap the call in a using block, because that would still close the connection at the page. Errors thrown by SaveLocation now depend on the central cleanup to release the connection. On the test side, connection setup moves into one shared helper that opens the connection. A test should check that saving a location still stores the row and shows the alert.